In the duplicate list, video thumbnails sometimes appear on the wrong rows. This happens most when scrolling fast or after the list is resorted or changes. Each row should only ever show the thumbnail of its own video, in both the main and sub file views. Thumbnails are the main way users judge which duplicates to delete, so a wrong picture can lead them to delete the wrong file.

In the bind code, the video branches await ThumbnailUtils.CreateVideoThumbnailAsync and then call SetImageBitmap on myvholder.MainFileImageView or SubFileImageView without any condition. RecyclerView recycles holders. By the time the await finishes, the holder may already be bound to a different item, so a late bitmap overwrites the newer row's image. The smallest fix is to check, after the await, that myvholder.AdapterPosition still equals DupeItems.IndexOf(item), and to skip setting the bitmap when it doesn't. I could use tags or cancel the pending load, but a position check fits the existing async-void style and needs no new state. IndexOf returns -1 for items that have been removed, and AdapterPosition is NO_POSITION (-1) for a detached holder. These two could both be -1 and match, but setting an image on a detached holder does no harm. IndexOf is linear, which is fine at these sizes.

Separately, OnCreateViewHolder looks up DupeItems[viewType] but never uses it. That indexes the list with a view type, which could go out of range, so I am removing it. A test should scroll a video list and check that each row's thumbnail belongs to its own item.